SelectRowWithNumberInColumn and SelectRowsWithNumbersInColumn on the custom DataGridView sometimes do nothing when given a valid column. In a grid with one row and three columns, asking for a number in the last column selects nothing. Column validation should follow the grid's actual columns.

Both SelectRowWithNumberInColumn and SelectRowsWithNumbersInColumn bail out early when column is negative or when column + 1 exceeds Rows.Count. That compares a column index against the number of rows, which is the wrong dimension. With one row and three columns, column 2 gives 3 > 1, so the method returns before it looks at any row, even though the column exists. When there are more rows than columns, the reverse happens: a column the grid lacks passes the check. The fix is to compare against ColumnCount in both methods, keeping the negative check. I'll also replace the old comment that describes the bug with one stating the intent: a missing column selects nothing.

The test should use exactly the case the old check gets wrong. I'll build a grid with AllowUserToAddRows off, so Rows.Count is really 1, give it three columns and one row with 7 in the last column, and show it on a form so CurrentCell can be set. Then I'll call SelectRowWithNumberInColumn(7, 2) and assert that CurrentCell is grid[2, 0].